The T-SQL code rules (41, 42, 43, 46 and 47 among them) still carry the old classification. They report as generic code rules, with the old impact levels and the old language value. Their default match type is "none", and the matches they produce are tagged as finding nothing. These rules should be classified under maintainability, use the SQL Server language, and have the right severity. Their default and declared match types should be meaningful, and their results should be reported as real item matches. Today they can be grouped, filtered or displayed wrongly next to the other rules.

Right now VETSQLRule41's parameterless constructor passes VERuleType.CodeRules, VERuleImpactLevel.Normal, VELanguage.TSQL and VEMatchType.SingleLine, along with its one regex pattern. The full constructor defaults matchType to VEMatchType.None. When a pattern matches a line, the rule builds a SearchMatch with FindMatch.None. The sibling rules 42, 43, 46 and 47 follow the same shape. The cause looks like a move in the shared enums toward Maintainability, Minor/Major, SqlServer, Text/Regex and FindMatch.Items, and these rules never followed it. A match marked FindMatch.None probably reads to consumers as "no match", even though it goes into failResults.

For rule 41 I set Maintainability, Minor and SqlServer, and I use VEMatchType.Regex, because the rule really does match a regex pattern per line. I leave the pattern and the TechDebt assignment as they are. I change the full constructor's default to VEMatchType.Text, not Regex, so it lines up with the siblings, whose callers pass no match type. Where the match is built I switch to FindMatch.Items. I could add a remapping layer instead, but editing the values at their source keeps each rule readable. Rules 46 and 47 keep Major, and 42 and 43 drop to Minor like 41. The other rules that are not in this set probably still need a look for the same stale values.

A test should build each rule with no arguments and check its category, impact, language and match type. It should then run rule 41 on a line that matches the pattern and check that exactly one SearchMatch comes back, tagged FindMatch.Items and referencing the rule, since the loop stops after the first matching pattern.